Scripts and remote clients cannot manage a user-defined coordinate system on an assembly. They have no way to set one, to ask whether an assembly has one, or to delete it. This means assembly-level work that depends on a custom local coordinate system cannot be automated. All three operations are wanted.

This class is a stub-style implementation. Each virtual Export method simply returns new ReturnStrategy().Return<int>(), and the class is closed right after the last such method. The assembly coordinate system operations have no members here at all. Since the class probably backs a delegate interface, the interface and the real synchronized implementation also need matching members. The set operation takes the assembly and a dotCoordinateSystem_t by ref. The has and delete operations take only the assembly by ref. All three return int, following the existing Export convention.

I am adding the three methods in the same pattern rather than inventing a richer return type, so they stay consistent with their neighbours. I also need using GarlaDor.Model, and I should check whether the coordinate system struct resolves from that namespace. The interface, the native entry points and the public Assembly API still need a look. A test should confirm that each stub returns whatever ReturnStrategy yields for int, and that overriding is possible.